The phone test classes for parties, orders, routes and special sales tie themselves to an outside numbering. The class summary cites "jobs.md §2, 38–50, 61–62", and almost every test comment opens with "Job NN:". Those numbers mean nothing to anyone reading the tests without that list, and they go stale whenever the list is renumbered. The comments should stand on their own. They should describe in plain words what the organiser does and what the test expects, with no job numbers or section references. The tests themselves should behave exactly as they do now.

Right now the summary on PartyJobTests says it covers "Party, order, route and special-sale jobs (jobs.md §2, 38–50, 61–62)". Each test carries a comment such as "Job 38: the list shows the current week's parties…" or "Job 43: a chosen customer joins the party…". Some numbers repeat. Job 39 appears on both the create test and its check. Job 41 is on both edit tests, Job 43 on both participant tests, and Job 40 on both speed-party tests. The numbering is an index into another document. It tells the reader nothing the sentence after the colon doesn't already say.

That reference is why the comments need changing. Someone reading this file has to open that list to learn what "Job 46" means. If the list is reordered, or entries are merged or split, every comment becomes quietly wrong. The descriptive half of each comment already states the behaviour under test. The number adds a dependency and no information.

The simplest fix is to drop the "Job NN:" prefix, or "Job 39, its check:" in the create-refusal case, and capitalise the sentence that follows. I also drop the parenthetical reference from the class summary. I considered keeping the numbers inside the method names or in a trait attribute so tests could still be grouped by job. That would keep the same coupling in a more hidden form, and the method names are already descriptive (CreateParty_WithoutStartDateRefused, SpecialSale_BookReduceCancel). So I won't move the numbers anywhere. The method names, attributes and bodies stay untouched.

A few comments need some care. The close-week and delete-order comments run over two lines, and only their first line carries the prefix. The continuation lines still read correctly after the first line is capitalised. "Job 39, its check: without a start date…" loses its "its check" wording, so I rewrite it as "Without a start date the party is not saved." That reads fine next to the create test above it. The comments that shared a number lose nothing, because each already describes a different scenario. One comment currently sits directly under the closing brace of the previous test with no blank line. I only touch its text, not the spacing.

The same numbering runs through the sibling test classes, so I do the same there. That means CustomerJobTests (its summary and comments like "Job 22", "Job 25 (entered as job 24 does…)"), ServerDataJobTests ("Jobs 12, 51, 53, 54", "Job 75") and AccountJobTests (its summary and section dividers like "3, 4 sign-up"). In CustomerJobTests a couple of remarks also say "see report", which points at another outside document. I trim those too, so the notes about numeric resource ids stand alone. Other test files may hold more such references and still need a search for "Job " and "jobs.md" before I call this done.

Since only comments change, there is no behaviour for a new test to pin down. The check is that the test project still builds and the existing tests run as before. A search of the test sources should also come back free of "jobs.md" and "Job NN" references, so that the comments no longer depend on an outside list.